Lashings drawn down to the floor edge point the wrong way. The angle to the edge treats the cargo top height as a hypotenuse and takes an arc cosine of the gap to the floor edge. That gives a shallow angle, so the strap is drawn far too long and does not end at the floor edge. When the gap is larger than the height, the angle is not a number at all. Straps should meet the floor exactly at its edge for any cargo size. Top-over lashings next to spring lashings should also spread evenly from one end of the cargo to the other.

Today CalculateAngleToEdge divides the gap from the cargo's right side to the floor edge by the cargo top height and passes the result to Mathf.Acos. The doc comment gives the example itself: aside 0.95, height 1, about 18.2°. CalculateLengthFromAngle then takes height / sin(angle) and gets roughly 3.2. Height and gap are really the two legs of a right triangle, the vertical one and the horizontal one. So the right angle above the floor is Atan2(height, aside), which is 46.5° in the comment's example, with a length of about 1.38. Atan2 also avoids the NaN case when aside exceeds height, because it needs no ratio bounded to [-1, 1].

In the tests the cargo top is at 1 and its right side at x 1. The floor edge is 0.45 beyond that, so the expected edge angle becomes Atan2(1f, 0.45f) in both the TopOver and Loop tests. The Loop test currently checks only the down part's scale, the anchor rotation and the strap length, and the last two can agree with a wrong formula if the expectation is built the same way. So I add a geometric check. I take the strap's world position and step along its forward axis by its length minus the 0.025 overhang. That end point should sit at y 0 and at a horizontal distance of 1.45, which is the floor half width implied by the numbers. This pins the strap to the floor edge no matter how the angle is computed internally.

I also want a test for top-over lashings built alongside a backward spring. I build three TopOver lashings plus one spring at 30° and gather every LashingTopOver. Their local z positions, rounded to three decimals, should be -0.8, 0 and 0.8, so they run from end to end instead of crowding or overlapping the spring. The placement logic that produces this still needs a look where the spring layout lives.

Alongside these test changes, a few other things need attention. Vector parsing should use the invariant culture, so that a device with a comma decimal separator still reads "0, 0, 0" correctly. The scenario test should switch CurrentCulture to a comma culture and restore it in a finally block. Table rows should keep empty cells, which means no longer splitting with RemoveEmptyEntries, and the table test should expect an empty string for the blank LC cell.